Updating or deleting a courier customer feedback entry should look up the existing record through the feedback-specific version check, not a generic single-record fetch. This should match the descriptive naming being applied across the courier customer models, so each entity clearly uses its own check.

Today the update and delete paths for CourierCustomerFeedback call GetSingle(data) to fetch the stored row before building the query. In update, that row is assigned to e and then used for the old-versus-new comparison. In delete, it is fetched before the EntryID is turned into a where value. The generic name hides what the call is for, and it sits badly next to the renames in the neighbouring login model, where I and K become CourierCustomerLoginCreate and CourierCustomerLoginUpdate. That model's version check also stops calling CourierCustomerFeedbackCheck, which looks like the wrong entity's helper, and calls Update instead.

I'll point both feedback paths at CourierCustomerFeedbackCheck(data), the feedback-specific lookup. The rest of each method stays as it is. I still need to confirm that CourierCustomerFeedbackCheck returns a CourierCustomerFeedback with the same null behaviour GetSingle had, and that no other callers of GetSingle are left dangling. A test should update and delete an existing feedback entry by EntryID and check that the stored values are read and applied. It should also cover a missing EntryID.